Finishing a stage race currently only bumps the race counter. The player gets no experience or gold for it. Stage races should pay out according to where the player placed: a win, a draw-level result (second or third), or a loss. The amounts should come from the per-tier reward table, so that later chapters can pay more. Without this, stage racing feels unrewarding compared to other content.

Today `Progress_RaceFinish` in CharacterDB does nothing except increment `raceCount`. The RandomReward table, which holds win, draw and lose amounts of exp and gold per level, is never loaded by TableManager, so it can't be looked up. I'll load it the same way the other tables are loaded, using `Read_Table` plus `Fill`. I'll key it by `iLevel` in a dictionary next to the others and expose a getter that returns null on a miss, following the `TryGetValue` style of `Get_AI`. The table's levels start at 1 while chapter indices start at 0, so the caller passes `Get_ChapterIndex() + 1`. That convention belongs in the getter's doc comment.

In CharacterDB, first place counts as a win, second or third as a draw, and anything else as a loss. If no row exists for the tier, the method returns after counting the race. That way a missing chapter tier doesn't throw. The gold also has to feed the `KEY_GOLD_OBTAIN` statistic so that achievements stay consistent. A test should pin down the three rank buckets, the +1 tier offset, and that a missing tier still increments `raceCount` without granting anything.